After an audio device change comes in during a call, the saved audio device sometimes isn't applied when the call ends, or the switch is held back for no reason. An ended call stays in the active call list for a short while, and that still counts as a live call. The deferred device switch should happen as soon as no call is actually in progress.

When the device list changes, the code refreshes devices straight away. If `_sip.ActiveCalls.Any()` is true, it defers `ApplySavedAudioSettings` and sets `_audioApplyPending`. The `OnCallStateChanged` handler then waits until `ActiveCalls` is empty, and it checks again on the dispatcher before applying. The problem is that a call which has just reached `CallState.Ended` is probably still listed in `ActiveCalls` when its final state event fires. So the handler sees "still have calls" and returns. If no later state change arrives, the pending apply can sit there indefinitely. A device change made during that lingering window is deferred needlessly too.

I'm keeping the existing structure and counting only calls whose state is not `Ended`, at all three checks, so they agree with each other. I'm not changing how long ended calls stay listed, because other consumers may rely on that. The dispatcher recheck and the clear-before-apply flag stay as they are, so the change still runs once. A test should cover two cases. First, a single call moving to Ended with the entry still listed should trigger the deferred apply. Second, a second live call, ringing or connected, should keep the apply deferred.